The harness that stands in for Unity names the pause menu class again in each reflection lookup for `Start` and for the buttons. Lookups should follow the object the harness actually builds, so the class is named in only one place. The header comment should also be shorter.

Right now the harness builds a `PauseMenuScript`, wires `pauseMenuPanel` and `ButtonHideMenu`, and then uses `typeof(PauseMenuScript)` twice. Once is to find the non-public instance `Start`. The other is inside the loop, to find each button method named in the arguments, which it invokes on `menu`. The class name therefore appears in four places. If the construction line ever changes and the lookups don't, the methods get resolved on one type and invoked on an instance of another. I want to ask the instance for its type with `menu.GetType()`, so the construction line is the only place that decides the type.

Because `menu` is created as exactly `PauseMenuScript`, the runtime type is the same as before and behaviour shouldn't change. One caveat: if the instance were ever a subclass, a `NonPublic | Instance` lookup on the derived type would not find a private `Start` declared on the base class. That case can't happen with the current construction. I'll also cut the two-line header comment down to one line with the same meaning. A test should confirm that `Start` still runs and that each named button is still invoked in order.